Several paging view models, including the product lists, comments, reservations, order products and wishlist, keep the server's total item count in a field named as if it counted users. The name is misleading when reading the paging logic. Rename it so it describes what it holds, with no change in behaviour.

Each of these view models stores `result.TotalCount` from the latest page fetch. It then stops loading more once its collection's `Count` reaches that value (`>=`), whether the collection is `Products`, `Comments`, `Reservations`, `OrderProducts` or `WishlistProducts`. The field is called `_totalUsersCount` everywhere, probably because the paging code was copied from a users list. None of these lists hold users, so the name suggests a wrong meaning to anyone checking the "all loaded" condition.

I'll rename it to a neutral `_totalCount` in every view model that uses the pattern. A collection-specific name like `_totalProductsCount` would read well per file but would make the shared paging pattern look different in each one. The field is private, so the rename touches only its declaration, the assignment from `result.TotalCount` and the comparison in each file. Behaviour stays identical, including the empty-list case where the total is zero. The project compiling is enough to confirm it.